In the trophy room, earned achievements in slots 9 through 19 still look locked. The Japan, London and Barcelona coin trophies, the 100/200/400 deaths trophies, the checkpoint trophies and the powerup trophies all show the earned sprite, but the sprite stays faded. Slots 0 to 8 show correctly at full opacity. Every earned trophy should appear at full opacity so players can tell what they have unlocked. The existing comment that describes this split should no longer present it as the intended behaviour.

The method that fills the trophy grid checks one PlayerPrefs key per slot. For each key at 1 or more, it puts the matching entry of `sprites` on the trophy's `Image`. For slots 0 to 8 it also runs `LeanTween.alpha` on the trophy's `RectTransform` to 1 over 0.01 seconds. The comment on slot 0 says outright that only slots 0 to 8 get this and that the rest swap only the sprite. So slots 9 through 19 keep whatever alpha they start with. That is probably a dimmed value, since the earned ones visibly stay faded. The sprite changes, but the trophy still looks locked.

The fix is to give every earned slot from 9 to 19 the same near-instant alpha tween that the first nine already use, inside the same `if` blocks, right after the sprite is set. I could set `Image.color` alpha directly instead, or fold all twenty slots into a loop over a key table. I'm choosing to match the existing pattern for two reasons. It keeps all twenty slots behaving identically, and it avoids reshaping the method around the odd slot 17 key. Slot 17 reads "achievement_60_checkpoints" while its text talks about 40. A loop would hide that quirk inside a table rather than fix it. That question is separate and stays as it is here. The comment on slot 0 also needs to lose its claim about a 0 to 8 split, because that claim stops being true.

On edge cases: a slot whose key is 0 or missing still gets neither sprite nor tween, so locked trophies keep their faded look. The tween runs before the popup code that the trailing comment describes, so the popup still appears over a grid that is already updated. A very short tween per earned trophy is cheap, and twenty of them at most is nothing. I should still take a look at whether anything else in the scene sets alpha on these trophies later and could fight the tween. I'd also check how the unearned alpha is set up in the prefab, since that is what the tween overrides.

Nothing else in this class has to change for the fix. The popup logic and the sprite assignments stay the same. The slot 17 key stays as it is, as noted above.

A test should set each key from "achievement_japan_coins" through "achievement_5_powerups" to 1 and open the trophy room. After a short wait it should assert that each of `trophies[9]` to `trophies[19]` has the earned sprite and an image alpha of 1. A second case should leave one of those keys unset and confirm that slot keeps its original sprite and alpha. That pins down that only earned trophies are brightened. For slot 17, the test must use the 60-checkpoints key that the code actually reads.